When I load or create a new base image on an object that already had one, the rotated or derived images from the previous base stay in the other slots. The result mixes new and stale bitmaps. Loading a file or setting a new base should give a clean set built only from that base. When the file is missing, things should stay untouched, as they do now.

The class keeps its images in a bitmap array, `bmp`, and slot 0 holds the base. `loadBaseImages` fills the first four slots from a file. The two `createBaseImage` overloads only overwrite `bmp[0]` and draw a white border on it. Nothing clears the other slots, so whatever rotations were built from an earlier base stay in the array. If the new file leaves a slot empty (negative length), or the caller draws from a slot it hasn't rebuilt, the old picture shows up.

The simplest fix is to replace the array with a fresh `new Bitmap[16]` at the start of each of these three entry points. I'd do it after the `File.Exists` checks, so a missing file still leaves every slot unchanged, as the summaries promise. I'm choosing a new array over looping to null out slots 1 to 15 because it is shorter, and it also drops slot 0. I'm not disposing the old bitmaps. In the Bitmap overload, slot 0 is the caller's own bitmap, so disposing it would be wrong. The summaries need a note that earlier rotations are dropped. A test should load one base, build rotations, then set a second base and check that the higher slots are null, and that a missing filename leaves them intact.